In the response-parsing loop, the array of "==" and ":=" separators is named `sstr`. The name is cryptic and says nothing about its role, so readers must work out that it is the split delimiters. It should get a descriptive name, and behaviour must stay exactly as it is.

The loop reads lines until ReadLine returns an empty string. It splits each line on "==" or ":=" with RemoveEmptyEntries and uses the line only when exactly two parts result, so "c.1.zoom==" and "a==b==c" are skipped. The delimiter array is called `sstr`, which tells a reader nothing. The nearby comment already explains the separators, but the name should carry that meaning on its own. I'll rename it to `separators` and update the single Split call that uses it. I'm not restructuring the parsing or making the array static, because that would go beyond a pure naming cleanup. The same kind of cleanup is going on in the other WVHttp and AdminSet code (`isNeedConnect`, `voidBackgroundWorker`), so this fits that pass.

Nothing else in the method should change. The Length != 2 check, the "daynight." prefix branch and the empty-line stop all stay as they are. Split is given the same array contents and options, so results cannot differ. No new test is strictly needed. Existing parsing tests, if any, should still pass for a two-part line, a one-part line and a three-part line.